The IDF import commands, for both the PCB import and the viewer import, show messages borrowed from unrelated features. On success they show the "new generation completed" text. On failure they show a generic "could not be imported" text. While the solid model is being built, the progress title is the solid-model data-creation text. Other import and file-read paths in the application show a different set of messages. The IDF commands should use the same import-completed, import-failed and import-running texts as the rest of the application, so users see consistent wording.

Both IDF commands follow the same pattern. When `result` is true, a Notice dialog shows `Message.New_Generate_Completed`. Otherwise an Error dialog shows `Message.Could_Not_Be_Imported`. `ImportViewerIdfCommand` also sets the solid-model progress title from `Message.ProgressDialog_SolidModel_CreatingData`, and its asynchronous callback shows `Could_Not_Be_Imported` when `s == false`. These keys were probably chosen one feature at a time. Several of them describe something other than an import. "Generate completed" is the clearest case, since this command reads data in rather than generating it.

The other places that read files are moving to one shared set of keys. `Mes_Import` is for success, `Mes_ImportError` is for failure, and `Mes_RunningImport` is for progress. This includes opening solid data files, reading shortcut-key configurations and the processing dialogs in the UI manager. I swap only the resource keys. The caption types, the flow and the callback logic stay as they are. Adding new IDF-specific strings would only extend the fragmentation this work is meant to remove.

One edge case remains in the viewer command. The callback may run after the method returns, so the user can still get the final Notice or Error and, separately, the callback's error. That already happens today, and here I change only the text of those messages. I still need to check that the three `Mes_*` entries exist in every language's resource table. I also need to check whether any other code still references the old keys before they can be dropped. A test should confirm that each import outcome looks up the new key and that every new key resolves to a non-empty string in each supported locale.